ShowAlphabets carries small bits of clutter in its letter-reveal and guess-handling code. There are throwaway locals that are used exactly once. There is a stray doubled semicolon after the tile rotation call. A loop counter has the confusing name sum, though it only indexes a list and sums nothing. The sound calls spell out a zero vector by hand. None of this changes behaviour, but it makes the methods harder to read and review. The goal is a tidier file that reads consistently and behaves exactly as it does today.

In the main reveal path and again in the at-start reveal path, the code builds a local new_tile_name from name plus "_tile". It then passes that local straight to GameObject.FindGameObjectsWithTag and never reads it again. Both reveal paths also call iTween.RotateBy with a trailing double semicolon. The double semicolon is harmless as an empty statement but looks like a typo. The correct and wrong guess branches play their clips at new Vector3(0,0,0). The random-start branch stores Random.Range(0, remainingLetters.Count) in randex only to call RemoveAt with it. It then loops with a counter named sum, which reads as if something is being accumulated.

This is a readability cleanup, not a bug fix. I inline the tag string and the random index where they are consumed. I drop the extra semicolon and use Vector3.zero in both PlayClipAtPoint calls. I rename the loop counter to x, which matches the inner loops over CreateTiles.spawnedText elsewhere in the file. I considered a shared helper for the two near-identical reveal blocks, since the code clearly repeats itself there. That would be a structural change, though, and the two paths differ in detail: one resets the timer image and the other logs the tile count. I'd rather keep this pass purely cosmetic so it is trivially reviewable.

Behaviour has to stay identical. Inlining name+"_tile" evaluates the same string once, as before. Inlining the Random.Range call keeps a single call with the same bounds, and the int overload still excludes the max. The branch is guarded by remainingLetters.Count > 1, so the range is never empty. The comment there about any letter possibly being kept aside stays accurate. Vector3.zero is the same value as a freshly constructed zero vector. Renaming sum to x inside the for loop is safe only if nothing else in that method already declares an x in an enclosing scope. C# would reject shadowing at compile time, so I need to check that when I make the change. Removing the empty statement after RotateBy alters nothing.

Nothing else should need to change. The tiles field, currentSolved accounting, SetClickable.Disable, and the used and used_counter bookkeeping stay untouched. The comments about rotation.y marking a tile as revealed and the win check against CreateTiles.wordLength stay valid. I'll keep those comments where they are.

Since the intent is zero behavioural change, a test should pin down the observable outcomes around these spots. Revealing a letter should find every object tagged with that letter plus "_tile" and add that count to currentSolved. Each such tile should rotate by half a turn about y. Overlapping text boxes should be removed from spawnedText. With more than one remaining letter at start, exactly one letter should be held back and every other one revealed. If the project has no automated coverage, a quick play-through is the practical check. It should reveal letters, make one correct and one wrong guess to hear both clips, and start a round where several letters are pre-shown.